Under Mono, if a user opens a print preview and then prints the same document, nothing comes out of the printer. The preview seems to take over the document for good. Print should work normally after a preview, whether or not the preview was approved. This matters because users commonly preview a page before they print it.

Each preview path, such as Button2_Click and UtskriftToolStripMenuItem_Click here and the similar handlers in the order and recipe forms, assigns a PrintDocument to PrintPreviewDialog1 and calls ShowDialog. On Mono the preview puts its own PrintController on the document and never restores the old one. A later Print then probably renders into the preview controller instead of the printer. My fix is to save the document's PrintController before ShowDialog and put it back afterwards, at every place that previews. I could wrap the preview in one shared helper, but each form owns its own dialog and documents, so a local save and restore keeps each site plain. Because the restore runs after ShowDialog returns, a cancelled preview also gets the printer's controller back.

For the test, the tapping-order case opens a preview first, cancels it, and then prints. It must still check that a new PDF appears. The Ui helper should refresh the PrintPreviewControl before it closes the dialog. That way the preview actually renders its pages, as it would for a real user, and installs its controller, so the bug shows up.